When a mission that rewards winning the game (Ganha_Jogo) is finished, the end-of-game branch on this result screen never runs, so the player never sees the game-won flow. Completing a game-winning mission should trigger that branch reliably.

This screen animates the Complete or Failed image. In a separate else-if branch it handles missions whose Recompensa contains ePremiosMissao.Ganha_Jogo, and it only enters that branch when Mundo.MissaoAtual.EstadoMissao equals eResMissao.Passou. The missions' verificaMissao overrides store eResMissao.Completou in EstadoMissao when their condition holds. The game-won branch checks a different value, so it probably never fires. The fix is to compare against Completou, the state the missions actually set, rather than making missions also report Passou.

Inside that branch, nroLevel is nroMissao-1 because nroMissao is 1-based and TempoLevels starts at 0. That logic stays as it is. Elsewhere eResMissao is now referenced without the Missao prefix, so I want this file to compile against that. The GeneralLibrary import looks unused here and I'll drop it, but I still need to check nothing else depends on it. A test should finish a Ganha_Jogo mission and confirm this branch runs.